Building a validation failure message throws when the comparator isn't in the comparator wording table, or when there are no values to compare against, as with an empty field. A failed check should always produce a readable message instead of crashing the form.

Right now the message builder indexes validationComparatorsTable with sComparator directly. The indexer throws on an unknown key, and a null key throws too. After that it reads saValues.Count, which throws when saValues is null. The old comment even notes that an empty field with no values or no comparator reaches this point and throws. The doc comment on the table likewise says a missing comparator throws when a check fails. So one unlisted or absent comparator is enough to break validation.

I'll look up the comparator with TryGetValue. If the comparator is null, unknown, or saValues is null or empty, I return a plain "Value is not valid." early, since there's no comparison to phrase. I prefer this to adding fallback wordings, because an unmapped comparator has no meaningful text. The single-value and multi-value paths don't change. I'll also update the table's doc comment. Tests should cover a null comparator, an unknown comparator, null values, and an empty value list, all giving the plain message. They should also check that a known comparator with one value still gives the worded message.